The host's command console can only simulate a single-frame tap at a screen point. Some game interactions need a finger held down for a while, such as a long press on a building that opens its customisation. Scripted tests can't exercise these today. I want a console command that holds a press at a screen position for a given number of frames.

Right now the command switch handles "tap" by feeding one began touch at a position and stepping once. Beside it are "click", "key" and the frame and second runners. Nothing keeps input down across frames, so any gesture that measures hold duration never triggers. I'll add a "press X Y FRAMES" case. It parses the coordinates with the invariant culture, as the test helper's FormattableString.Invariant output expects, then loops for the requested frames. The first frame feeds a mouse-down and a Began touch. Later frames feed mouse-held and a Stationary touch, each followed by a step. One extra step after the loop lets the release be seen, since nothing more is fed that frame.

The frame count is probably expected to be at least one. With zero or a negative count the loop never runs and only the trailing step happens. The count is parsed again on each pass of the loop condition, which is cheap but worth noting. The usage line in the default branch has to list the new command. A test should long-press a building for around 40 frames and check that the customisation window opens.